The story endings have no test coverage. When a story event restarts the game, the save should be wiped and a fresh world should start, and its dungeon should not be loaded from the old save. When an event sends the player to the main menu, the menu scene should actually load. Closing an ending lore window that is meant to return to the menu should clear the save and leave for the menu. These are the final steps of a playthrough, so a regression here can strand players or resurrect a finished save. I want them covered by play-mode tests.

The test class already drives full scene flows on the main thread. It starts the world, runs frames until a condition holds, and asserts on the active scene name against MenuScene.Name. The existing test ends by checking that MainMenuScene.SetCharacterSelectionUIAtStart is false after reaching the menu. Nothing exercises the ending actions: StoryEventRestartGameAction, StoryEventMainMenu, or a ShowInGamePanel whose prefab is the ending lore window. I don't intend to change game code here. I only want regression tests that pin the observable behaviour.

The restart test starts the world, saves, and keeps a reference to R.game. It applies the restart action to R.game.env and then asserts that GameSessionControllersAggregator.SaveExist is false. It runs until R.game is a different instance, waits for WorldScene.RunUntilStarted, and checks that Dungeon.wasLoaded is false, so the new session did not come from a stale save. In the same world it then applies StoryEventMainMenu and expects the menu scene. Chaining the two steps saves a second world boot.

The lore test is harder to set up. ShowInGamePanel keeps its prefab in a private field named "prefab", and the test has to inject the EndingLore prefab from Resources. I'll do that with reflection instead of adding a public setter only for the test. The drawback is that the test breaks if the field is renamed. Handle returns a lazy enumerable, so I have to call ToList() or nothing runs. After that I assert three things: the current modal control is a LoreWindowUI, the scheduler is stopped, and an Escape press plus one frame clears the save, after which the game runs until it reaches the menu. I should confirm that the EndingLore prefab is the one flagged for the menu, and that one frame is enough for Escape to close the modal. The frame limits for RunUntil are guesses and may need tuning.